The two Excel-write LISP functions send the wrong data to the spreadsheet. Along with the values to write, they also write the leading control arguments. The row written should hold only the trailing data values, and each cell should start at the intended column.

Both entry points read their settings from fixed positions in args.AsArray. The last of these checks is on index 5, where vT3 must have TypeCode "5016" or the function returns 0. They then fill a ResultBuffer starting at index 4. That means elements 4 and 5, which are control arguments and not payload, get passed to o_excel.ExcelWrite along with the real data, and every value ends up shifted. The loop should start at the first index after the parsed arguments, which is 6. I am leaving the upper bound, UBound - 1, as it is, since the trailing list terminator is probably meant to be dropped.

Both copies have the same bug. One calls ExcelWrite with an extra True and the other without it, so both need the same fix. A test should call each function with a known argument list and check that the buffer holds exactly the elements from index 6 up to the one before last. It should also check the case where nothing follows index 5, which gives an empty buffer.